FrmMain's version-selection code, which picks the 電通, 機械 or 土木 version from the last character of DN_G, does not build cleanly inside the form. It should build and keep choosing the same version string for デジタル18.1 and デジタル16.6.

The デジタル18.1 and デジタル16.6 branches call a bare Right(DN_G, 1) to test whether DN_G ends in 電 or 機. Inside a class that inherits System.Windows.Forms.Form, the name Right probably binds to the form's own Right property, which is an Integer with no parameters, not to the VB string function. So the call is at best ambiguous and probably fails to compile. The same kind of clash seems to affect Left in FrmPhotoADD and in the preview code of FrmMain, and Convert in FrmPhotoADD.

I want to qualify the call as Strings.Right rather than rename anything or rewrite the checks with EndsWith. Qualifying keeps the exact semantics: a DN_G that is empty or Nothing still yields an empty string and falls through to 土木. A test should pin down both branches. An ending of 電 gives 電通200601-01 or 電通200406-01, an ending of 機 gives 機械, and any other ending, including an empty DN_G, gives 土木. Other bare Left and Right calls inside forms still need a look.